The plan round-trip test gives every plan product the same price, because both product codes are three characters long. If prices were saved or loaded against the wrong product, the test would still pass. Each product needs its own price so the test shows that each price stays with its product.

The test seeds a plan with two products from `Make.Category("TEA", "COF")` and sets each price to `p.Code.Length / 2.0`. Both codes have three characters, so both prices come out as 1.5, and the expected values "COF 1.5" and "TEA 1.5" cannot tell the products apart. The test checks that prices survive the round trip through the include chain. It does not check that each `PlanProductModel` keeps the right `Price` with the right `Product`.

I'll key the price on the code directly: TEA gets 1.5 and every other product gets 3, so COF gets 3. I'm not changing the input codes, because that would also affect the category helper. The assertion then expects "COF 3" and "TEA 1.5". A double of 3 interpolates as "3", and "COF 3" still sorts before "TEA 1.5" under `Order()`. The users assertion stays the same, and no production code needs to change.